The Analysis Services connection string built during setup gets the wrong provider. The provider slot is filled with the protection-level value, "Connect" or whatever dbAuth holds, so the connection cannot load the intended OLE DB provider. Setup should connect using the correct provider.

The String.Format template uses placeholder {2} for both Provider and Protection Level. Argument 0 is an empty string for Initial Catalog, argument 1 is m_server_ri for Data Source, and argument 2 is dbAuth. So Provider currently comes out as something like "Provider=Connect", which is not a provider name. The argument list probably goes on with a fourth value meant for the provider, but that value is never referenced, so it is silently ignored. String.Format does not complain about extra arguments.

The fix is to point Provider at {3} and leave Protection Level on {2}. I need to confirm that the argument after dbAuth really is the provider string. If there is no fourth argument, the call would throw a FormatException at runtime. Changing only the placeholder keeps the argument order and the call sites as they are. A test should build this string for a known server and auth setting, then check that Provider holds the provider value and Protection Level holds dbAuth.